Re-invoicing open despatches through UpdateExistingDespatchesForInvoicing loses detail. The despatch lines it reads carry no pack quantity, unit price or batch, so rebuilt invoices are missing the prices and the per-batch quantities the original invoice had. The re-invoice should carry these through.

GetDespatchLines currently selects only DespatchID, ProductId, FruitPerPack, Weight, Quantity and OrderLineID from vw_DespatchLinesForUpdate and filters on DespatchId. The re-invoicing path reads despatch lines through it, so whatever builds the new invoice lines has no pack count, price per unit or batch to work with. The fix is to add PackQuantity, PricePerUnit and BatchId to the select. The caller probably also needs to be taught to use them: setting prices and writing SalesInvoiceLineBatchQuantities rows per batch. I still need to check that the view actually exposes columns of exactly those names. If it does not, the view has to change too, the same way the comment already warns about DespatchID.

I keep the change in the query rather than opening each order line separately, because the view already joins what the update needs and the filter already runs on it. One edge case is a line whose view row has a NULL batch or price, which the consumer must tolerate. A good test is the sales-reinvoice example with a packed pallet on the despatch. After re-invoicing, the invoice should show the line's price, and SalesInvoiceLineBatchQuantities should hold the batch and quantity for the new invoice line.